When deleting a course category in FIMANKursKategorien_delete fails, the database connection is left open. If the failure happens before the transaction starts, the rollback throws and hides the real error. The connection should always close, and the original exception should be logged and rethrown.

Today FIMANKursKategorien_delete closes the connection with FIMANDatenbank.conClose(RET, con) only on the success path, right after Tran.Commit(). Any exception jumps to the catch, which calls Tran.Rollback() without checking for null, logs, and rethrows. The connection is never closed there. The existing comment already admits the null case: if something fails before BeginTransaction, Tran is null, and the rollback throws a new exception that replaces the real one and skips the log call.

I'll guard the rollback with a null check and move conClose into a finally block, so it runs on success and on failure alike. Keeping it in both the try and the finally would close the connection twice on success, so the try-path call goes. I probably also need to check that conClose copes with a con that was never opened or is null, since finally now reaches it from early failures. A test should force a failure before the transaction begins and assert two things: the original exception reaches the caller, and the connection ends up closed.